In this file, two queries that count or list organized files with an empty latitude are held in a variable called nullCityQuery. That name suggests a NULL city check, which the queries do not make. The variable should be renamed to say what the query really selects, so readers are not misled.

Two methods build the same SQL, "Select FileName from LatLongDetails where Lat='' and Organized=1", and pass it to pbmSqliteHelper.readerQuery. One returns dt.Rows.Count. The other loops over the rows to fill StatsConst.listOfPhotosRquired. In both places the string is named nullCityQuery, but it has nothing to do with cities or NULL. It tests Lat against an empty string, and the existing comment already points out that NULL Lat rows are not counted. I am renaming the local to emptyLatQuery in both methods and leaving the SQL text, the helper call and the loops as they are.

I am not changing the query to also match NULL, because that would change behaviour. This is a naming cleanup only, and it fits with the other renames in the project, such as album_name and normalizedRequestParameters. Both uses are method-local, so nothing outside this file depends on the name. I still need to check for any other copies of nullCityQuery in the file. A test should confirm that both methods return the same row counts and file lists as before.